Our SECS message builders and parsers pass SECS-II item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare integers such as 8, 9, 41 and 44. In the stream/function spool code and in the recipe, error-reply and S7F27/S7F28 handlers, nothing tells a reader whether an item is U1, B, Boolean or U4 without looking the number up. That makes review slow and leaves a wrong format easy to miss. These calls should state the item format by name so each message layout can be read and checked directly. Encoding and decoding must not change.

The spool request and response code walks a nested list structure. On decode it reads each stream number and each function number with D_GetItem, passing the literal 41. On encode it writes the stream index, the function list entries and the stream number with D_PutItem and 41. RSACK and STRACK are read and written with the literal 8. Other handlers do the same: the recipe handlers use 9 for the update flag, and the S7F27/S7F28 code uses 44 for SEQNUM. Going by the SECS-II format codes, 41 is U1, 8 is Binary, 9 is Boolean and 44 is U4. The code is correct as it stands. It just doesn't say what it means.

The real problem is readability and how easily a mistake slips through. There is already a comment above the stream PutItem warning that the stream field is UInt16, so choosing U4 would shift the data. That tells me people have been bitten by format confusion here before. When the call itself names the type, U1 against U4 becomes visible at a glance.

I'll use the format constants on the HSMS class, ICODE_U1, ICODE_B, ICODE_BOOLEAN and ICODE_U4, and refer to them as HSMS.ICODE_*. Before touching the call sites I still need to check that these constants exist in the HSMS wrapper and hold exactly 41, 8, 9 and 44. Each substitution then stays purely cosmetic. I'm not introducing a local enum or per-file constants, because every handler calls through HSMS. One shared set of names next to D_PutItem and D_GetItem keeps things consistent and avoids duplicate definitions drifting apart. I'm also not wrapping the calls in typed helpers like a PutU1. That would change far more code than this task needs, and the existing overloads taking ref int or ref byte would have to be mapped onto them.

For edge cases: every substitution has to keep the same numeric value, or the wire format changes silently. I need to match each literal to its intended type by its meaning, not by a blind search-and-replace, because an unrelated 8 could turn up in other arguments. Examples are the stream number 8 passed to setup_DSHMSG or a list count. Only the second argument of D_PutItem, D_GetItem, D_PutItem_B and D_GetItem_B is a format code. The last argument, the count of 1, stays as it is. Any call that already computes its format, such as the one using HSMS_LIB.get_dataid_format(), should be left alone.

The same literals show up in the recipe, ACK/error-list, S7F27/S7F28 and SECS-code handlers, so I'll change all of those together. Otherwise the codebase ends up half-converted. Any other SxFy handlers still using raw format numbers probably need the same pass. I'll search for D_PutItem and D_GetItem calls with numeric second arguments to catch them.

For testing, the useful check is round-trip byte equality. Each affected message, such as the spool request and response and S7F27/S7F28, should be encoded from fixed input data. The bytes should be compared with a captured encoding from the current literal-based code, then decoded back to the same field values. A small assertion that HSMS.ICODE_U1, ICODE_B, ICODE_BOOLEAN and ICODE_U4 equal 41, 8, 9 and 44 would pin the mapping down directly.